Several local names in ConsoleUtils are cryptic or say the opposite of what they hold. In the enum menu helper the array of codes and its loop index have meaningless names. In the menu reader, the loop flag reads "keep looping" while it is actually true once the choice is valid. The numeric readers also initialise with awkward cast-style declarations. Readers of the code are misled. The names should say what the values mean, and behaviour must stay exactly the same.

In the enum overload of ShowMenu, the code fills an int array called isec with each name's underlying value via Enum.Parse, using an index i2, and then passes it on as the codes. In the menu loop, doLoop is set to choices.ContainsKey(chosenValue). The loop continues while it is false, so the flag really means "the choice is known", which is the reverse of what its name says. I rename these to codes, i and isKnownChoice. In ReadLongInt and ReadDecimal I replace `var value = (long)0` and `(decimal)0` with explicit typed declarations. The types are the same, so nothing changes at runtime.

I keep this to renames and declarations. I leave the existing comments in place, because they describe real behaviour: duplicate enum values produce duplicate codes and the first match wins, and the (int) cast truncates out-of-range input. I don't touch that behaviour here. Other helpers in the codebase are getting similar name cleanups, but nothing in this file depends on them. No public signature changes, so callers need no edits. The tests should confirm that the behaviour is unchanged. An unknown selection should print "Unknown Selection" and prompt again. A known code should be returned. The enum overload should still return the enum's underlying integer values.